In the emotion widget, the local variable that holds the outgoing emoji message is named `emojiEnum`, although it is an `EmojiMsg` instance and not an enum. The name misleads readers. It should describe what it holds, and behaviour must not change.

When an emotion is picked, the handler in GW_Emotion builds a `SelveNo.EmojiMsg`, sets its `Emoji` field by parsing `emotionName` into `SelveNo.EmojiType`, and sends it through `Singleton<Game>.Instance.SendExternalMsg`. The local is called `emojiEnum`, which suggests it holds the parsed `EmojiType` value and not the message wrapper. That is easy to misread next to the `Enum.Parse` call. The same kind of stale or copy-pasted naming appears elsewhere in the project, for example `randomFace` holding a gender or `noses` holding face tattoos, so this fix is part of a wider cleanup.

I'm renaming it to `emojiMsg` to match its type. The variable is local to this method and used only on the three statements that build and send the message, so nothing outside needs updating. Construction, parsing and sending all stay identical, so behaviour is unchanged. A compile check is enough; no new test is needed.